RemoveVariableService has two using-aliases, PresenterOutMessages and ProgramCodeMessages, that both point to Messages.VariableEditorPresenter. Because they look like different namespaces, readers may think the removal message goes to a separate message set. Keep one alias and leave behaviour unchanged.

Both aliases, PresenterOutMessages and ProgramCodeMessages, resolve to Messages.VariableEditorPresenter. When removal succeeds, RemoveVariableService sends ProgramCodeMessages.RemoveVariable to the presenter. That is the same type PresenterOutMessages.RemoveVariable would give, so only the name is misleading. It suggests a link to the ProgramCode domain namespace, which the file also imports as StEditor.Application.Domain.ProgramCode. I keep PresenterOutMessages because it says what the messages are for: output to the variable editor presenter. I drop the ProgramCodeMessages alias and change its one use shown here to PresenterOutMessages. Any other place in the file that still uses the old alias needs a look, because the build will flag it once the alias is gone.

Behaviour stays the same. A null errors list is still sent as an empty array. The presenter is still told before the VariableRemovedEvent goes out, and failures still go to _errorHandler. No new test is needed. Any existing test that checks the message type and order should pass without changes.